Searching processing-fee payroll services takes a column name from the caller and places it straight into the query text, so any string is accepted. Only plain column names should be allowed. Anything else should fail with a clear "Invalid column name" error before the database is queried.

SearchProcessingFeePayrollService builds its query by joining several pieces. It takes the text from ProcessingFeePayrollService.ALL(filter, skip, take), then a fragment from OTWB.B whose content is unclear, then fieldName, then a second OTWB.B fragment, then value formatted with the invariant culture. It hands the result to Utils.V. The integer value is formatted, but fieldName goes in untouched. A column name is an identifier, so it probably cannot be passed as an ordinary parameter. The practical fix is to check it before building the string. I'll use a pattern that allows only letters, digits, underscore, dot and square brackets. That still covers qualified and bracketed names like Table.Column or [Column]. I could check against a fixed list of the model's columns instead, but that list would need upkeep whenever the model changes. The pattern stays local to this method.

I'm leaving null or empty fieldName alone, so those calls behave exactly as they do now. The filter argument also ends up in the query text. It is handled inside ALL, which still needs a look, and this change does not touch it. Sibling search methods probably share the same shape and are worth reviewing separately. Tests should cover four cases. A normal column name returns results. A name containing a space, quote or semicolon throws "Invalid column name". A bracketed or dotted name passes. A rejected name never reaches Utils.V.